The new side-by-side view of plans A, B and C cannot show a complete plan. A tactical recommendation today holds only a formation, style, reason, scores and best-XI rankings. It has no plan label, no in- and out-of-possession shapes, no mentality, no synergy figure, no lineup, bench or rationale, and no readable style name. A player's role score holds only the player, numbers and tendencies, with nothing about the role, its duty or its key attributes. Each recommendation needs to carry everything a plan card shows, so users can compare the three plans and apply one.

Today `OptimalTacticalRecommendation` and `PlayerRoleScore` sit in another services file beside `BestXIPositionSlot`. The recommendation has Formation, Style, Reason, EffectiveScore, SquadStrength and the three ranking lists. The role score has the player, its optimal scores, CaScore, CaScaledTo200 and Tendencies. The recommendation window binds a list of plans A, B and C and passes the chosen one back to its caller. Each card needs a plan label, both shapes, mentality, synergy, lineup, substitutes and rationale, and the current types hold none of these.

I am moving both classes into this file with the other plain data types and extending them there. I also delete them from their old file, because the namespace is the same and two definitions would collide. No using directives change. `TeamTacticalReport` already has Mentality, OverallSynergyScore and Lineup, so I could nest a report inside the recommendation. I keep the properties flat instead, because the cards probably bind straight to them and flat properties keep those bindings simple. SynergyFormatted uses the same N0 percent format the report uses.

DisplayStyleName returns CustomStyleName when it is set. Otherwise it falls back to the catalogue name from `TacticalAdvisorService.Instance.GetStyleDefinition(Style)`. The empty check treats null and empty the same. A plan left at its default has Style equal to Gegenpress, the first enum value, so it shows that name. I still need to check that GetStyleDefinition covers every enum value, and that the code filling CustomStyleName (the doc comment names PopulateSubsAndRationale) really sets it. FormationDisplayShort strips " (Suggested)" from Formation, and an empty Formation passes through unchanged. On PlayerRoleScore I add RoleName, PositionCategory, Duty, Score, a key-attribute summary and list, traits, a role description and a style rationale. CaScaledTo200 keeps returning Ca unchanged, or 0 when Player is null.

Tests should pin down four things. DisplayStyleName uses the catalogue name when CustomStyleName is empty and the custom name when it is set. FormationDisplayShort drops only the suffix. SynergyFormatted rounds to a whole percent. CaScaledTo200 returns 0 when there is no player. Callers that build recommendations or role scores still need a look so they fill the new fields.